The date-range filters the API connector sends, such as from_/to_ CreatedOn and UpdatedOn for business settings, tax rates, image files and the other data types, come out differently depending on the culture of the machine running the client. On some machines the server receives dates with different separators or a different year, so filtering fails or returns the wrong records. These filter values should always be sent in one fixed, culture-independent form.

Each filter builder turns a nullable DateTime into a query-string value with ToString("yyyy-MM-ddTHH:mm:ss") and nothing else. That overload formats with the current thread culture. In a custom format string the ":" is the culture's time separator placeholder, not a literal colon. The year comes from the culture's default calendar, so a culture with a non-Gregorian calendar, probably th-TH with its Buddhist era, sends a very different year. The hyphens and the quoted-looking "T" pass through as written, but that is not enough. The server expects one fixed shape, so the same call gives different results from one host to another.

The smallest fix is to keep the exact pattern and pass CultureInfo.InvariantCulture as the format provider. The round-trip "o" specifier would also be invariant, but it adds fractional seconds and possibly an offset, which changes what the server receives. I want the value to stay the same, only stable. Fractional seconds are still cut off and DateTime.Kind is still ignored, just as before. This same pattern repeats in every connector file: the Sys, Content and Billing builders for BusinessSetting, TaxRate, ImageFile, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and the rest, so each date append needs the same edit. Other plain ToString() calls on numeric filters, such as tracingimagescale, probably have the same culture dependence and still need a look.

A test should set CurrentCulture to a culture with a non-Gregorian calendar or a different time separator, build the filters for a known DateTime, and check that the output is exactly the invariant "yyyy-MM-ddTHH:mm:ss" text.